The home editor tests mostly skip the player's path. They boot a bare world, unlock the plot in code, and call the editor manager directly to enter, spawn, undo, redo, cycle walls and exit. A broken guide entry, key binding or card hand would go unnoticed. I want the camp and HQ3 editor behaviour proven the way a player reaches it: continue a saved game, open the field guide's Editor entry, and use the keyboard. The clothing line's outdoor-only rule should be shown by the HQ3 hand not offering it. The suite should also end up shorter.

Right now most home editor facts go through the `Boot` and `OpenCamp` helpers. They call `TestWorld.Boot`, `WorldEditorProgression.UnlockHomePlot`, `TryEnterAreaFromFieldGuide`, `TrySpawnByID`, `UndoEditorAction`/`RedoEditorAction`, `view.CycleWall`, `ShowOverheadFurniture`, `ToggleHQViewMenu` and `ExitEditor` directly. Only the delete test and the `Place` helper press keys through `InputDriver`. These tests confirm that the manager's methods work. They say nothing about whether the guide menu, the Tab card hand, Ctrl+Z/Y, the bracket and F2 keys or Escape actually reach those methods. The newer tests in the file already use `Continue` with a save written under the game's keys, then drive `Keys`, so this group is the odd one out.

My plan is to replace the camp facts with one scenario and rewrite the HQ3 view fact the same way. The camp save sets `HomePlotKey` and `EditorKey`, holds two clothing line cards (id 95), and stands the player at -10, -12. Then "1 d d d d enter" opens the guide, "enter enter" picks the camp and its mode, and after the camera blend, Tab and Enter bring up a line and Enter places it. Starting with two cards means one quantity check covers spending (1), undo refunding (2) and redo. For those I hold leftCtrl through `Program.Command`, press z and y, then release it. Chaining everything keeps a single Main load and avoids repeating the long walk into the editor for each fact.

The second card gives me the overlap case for free. A new line spawns on the first, so its `PlacementProximity` shell should report `IsOverlapping` and carry the 1,0,0,0.4 tint. Pressing Enter must leave `placedObjects` with one entry, and Escape must cancel the preview and hand the card back, leaving quantity at 1. Then holding x should set `DeleteConfirmationPending`, and "a enter" should deactivate the line, empty the zone and bring the count back to 2. I need to check that the `Hold` helper holds long enough for the delete timer and runs frames afterwards, since the old test ran 70 frames and used its own timing.

The outdoor-only refusal moves into the existing HQ3 frame test. I add one clothing line to that save's inventory and assert that the `TestingHand` cards offered after Tab include 171 but not 95. That tests the rule where a player would see it. The old approach set the HQ level and called `SwitchEditorZone` directly.

For HQ3 views, `Continue(InHQ3)` followed by the guide keys should land on `WallView.Back` with only the back wall rendering. From there, rightBracket moves to `LowerRight`, F2 moves to `Room` with every wall hidden, "o" twice opens and closes the options note and checks `BlocksPointer`, and Escape must close the editor and restore every wall and ceiling renderer.

Some coverage goes away and I accept it. That includes the locked-editor failure message, the layout rebuilding after a reload of Main, the overlap clearing once the blocker moves away, and the cabinet hiding and `BlocksWallPlacement` checks. Those last ones depended on hand-built `Block` renderers. Once nothing uses `Boot` and `Block`, I delete them. The two remaining callers of `Boot`, the area-unlock test and the bush test, switch to `TestWorld.Boot`, since they never needed the extra frames or the manager.